Clean up redundant casts in the data-access layer. The client insert/update code boxes `PointsFidelite` explicitly to object before passing it as a SQL parameter. The cast adds nothing and makes readers wonder whether it matters. The parameter binding and behaviour should stay exactly as they are.

Where the client parameters are built, `@points_fidelite` gets `(object)row.PointsFidelite`. For the nullable columns nearby, such as email, nif and nis, the `(object)` cast is needed so that `?? DBNull.Value` compiles. The loyalty points line has no null-coalescing, and `AddWithValue` already takes an object, so the value is boxed the same way either way. The cast is probably left over from copying the nullable pattern. If `PointsFidelite` is a nullable type, the cast still does nothing useful, and a null would not become `DBNull.Value` in either form.

I drop the cast rather than adding `?? DBNull.Value`, because that would be a behaviour change and not a cleanup. The same kind of leftover cast appears elsewhere: the depot `Principal` parameter, the `(int)` steps before the enum casts in the rounding calls, and a `double` column used as a substring index. I'm tidying those in the same pass. Existing insert/update round-trip tests should show the stored value is unchanged.